The Win32 enums wrapping the shell notify-icon API carry two names for the same values: the documented SDK names such as NIN_BALLOONSHOW or NIF_INFO, and friendlier aliases such as BalloonShow or Info. The duplicate members clutter the enums, make searching against the Windows documentation harder, and let callers mix styles. Each value should have a single name, the one from the SDK, and all callers should keep building and behaving as before.

Right now the tray-icon component builds its NOTIFYICONDATA with NifFlags.Message, Icon, Tip and Info. Its window procedure switches on the low notification code through NinMessages.BalloonShow, BalloonHide, BalloonTimeout and BalloonUserClick. Each of those is only an alias declared inside the enum as equal to its SDK member, for example BalloonShow = NIN_BALLOONSHOW and Info = NIF_INFO. Dropping the aliases changes no numeric value. I could go the other way and keep only the friendly names, but the SDK names already exist, they match the MSDN comment in this code, and other code such as the SetIcon call is moving to ICON_BIG. So I keep the SDK spellings.

The job is mechanical. In this file I switch each use to its SDK member: NIF_MESSAGE for the base flag, NIF_ICON and NIF_TIP when those are set, NIF_INFO for the balloon, and the four NIN_BALLOON* cases in the switch. After removing the aliases, the compiler will flag any use I miss, so a full build is the real check. Other users of these enums, and of SetIconType, need to be found and updated the same way. Behaviour should stay the same. Balloon hide, timeout and user click still fall through to HandleBalloonHide(false), and balloon show still just breaks. If there are tests, they only need to confirm that the flag combinations and the dispatch of balloon codes are unchanged.